Shot-target selection in the cricket AI sometimes crashes or gets stuck. When no gap between fielders is found, picking a gap indexes an empty list and throws. When no fielder stands on the requested side, the loop that picks a fielder to aim at never exits. Also, the last fielder in the array is never picked. The wanted outcome is that a valid target is always produced, with every fielder eligible.

In the gap-based routine, gapNo comes from Random.Range(minGapNo, Min(listGap.Count, maxGapNo + 1)), and then listGap[gapNo] is read. If listGap is empty, the upper bound is 0 and the result is at most 0 or minGapNo, so the read fails. If listGap is small but minGapNo is larger than the last index, the read fails too. When there are no gaps, I return a random point between a1 and a2 using getRandomPoint with the same minDistance and maxDistance, since that is the closest meaning of "hit into open space." When there are gaps, I clamp the lower bound to listGap.Count - 1. A min above the available count then falls back to the last gap. It is better to take that gap than to throw.

In the fielder-target routine, the do loop keeps drawing random fielders until one is on the wanted side. Before it starts, I check with list.Any whether any fielder other than the bowler has an angle in 0–180 that matches offSide. This uses the same bowler-position test and angle range the loop seems to use, though the rest of the loop condition still needs a look to confirm. If no such fielder exists, I fall back to getRandomPoint over 0–180 or 180–360 with distances 0.3–0.8. The int Random.Range has an exclusive upper bound, so list.Length - 1 never picks the last fielder and must become list.Length. Tests should cover an empty gap list, a minGapNo beyond the count, and a field with every fielder on one side. For the last one, the call must return and give a target on the requested side.